Image generation with SkiaSharp in the data layer, and in a basic view's background rendering, leaves native SKImage and SKData objects, plus the view's bitmap, undisposed. This leaks unmanaged memory when images are generated repeatedly. These objects should be released as soon as their bytes are extracted.

In the data code, two paths draw into a bitmap, call SKImage.FromBitmap, then Encode (PNG by default, or JPEG at quality 75), then copy the result out with ToArray. The SKImage and SKData wrap native memory, and nothing disposes them. They stay alive until the finalizer runs, which under repeated rendering probably builds up native memory pressure. Once ToArray runs, the managed byte array is the only thing used afterward. The MemoryStream lambda and the returned bytes both depend on that array alone, so disposing the native objects at the end of scope is correct.

I'm using C# using declarations rather than using blocks, which keeps the code flat and releases the objects when the enclosing scope ends, after the bytes are taken. The same leak exists in the view code, where the SKBitmap also needs disposing. Other SkiaSharp call sites deserve a look for the same pattern. A test should check that the encoded bytes are still valid after disposal.